In the player unit code, two local variables have misspelled names. One is "unitConut", a counter in the fortress-buff unit-absorption loop, and it reads almost like the neighbouring limit "unitCount". The other is "angelPrev" in the aiming coroutine. Rename both so the code is easier to read and to review. Behaviour must not change.

In the fortress buff routine, a local counter starts at zero. It goes up each time a unit is removed from listUnitAll and returned to the object pool, and the loop breaks once it reaches unitCount. The counter is spelled unitConut, which is one transposed letter away from the limit it is compared against. That makes a line like "unitConut >= unitCount" easy to misread, or to break with a typo that still compiles. Fixing the spelling alone would leave two near-identical names, so I name the counter for what it tracks: absorbedCount. In AIM_STATE, angelPrev stores the previous aim angle and is updated after each guideLine.UpdateAimDirection call. It should simply be anglePrev.

Both are method-local variables, so I only need to update every use inside each method. The comparison, the increment, the break and the assignment of angleBetween stay exactly as they are. No test needs to change. Compiling is enough to confirm that every use was renamed and no stale name is left in either method.